Several ERP maintenance screens misbehave. The travel-expenses (viáticos) screen lists and deletes contacts instead of trips, and hides the wrong grid column. Deleting a customer or a contact runs a leftover "is this giro in use" guard that checks the wrong table or column. Saving an edited product first runs a meaningless duplicate check against the contacts table. I want customers, contacts, addresses, software, products with their components, and travel expenses to create, edit and delete the correct rows. Each of these screens should be covered by UI tests so the problems stay fixed.

The screens were clearly built by copying the giros catalog, and some pieces of it were never adapted. In erpViaticos, the grid fill after load, insert and delete runs "select * from tbl_contactos inner join tbl_contactos on idcontactos= idgiro", a self-join that references a giro key. The load code hides "idcontactos". Delete refuses when a contacts count by idgiro is positive, and otherwise runs a DELETE against tbl_contactos using the selected id. So the screen never shows trips, and a delete can remove an unrelated contact whose id happens to equal a trip's id. The fix is to query tbl_viaticos, hide idviaticos, and delete from tbl_viaticos by idviaticos, with no guard in front.

The same leftover guard appears elsewhere. erpclientes counts tbl_clientes rows whose idgiro equals the selected customer id. It compares a customer key with giro keys, so whether a delete is refused depends on unrelated numbers. erpContactos counts tbl_contactos by idgiro. That column probably does not exist, so the guard either errors or always passes. Either way it does not protect anything real. erpMercancias, when saving a modification, counts Nombre_Comercial in tbl_contactos where Giro equals the product name, which also makes no sense for products. I considered rewriting each guard to check a real dependency, such as the contacts of a customer. But the confirmation prompt already says that related information will be deleted, so the intended behaviour is to proceed. Removing the guards is the honest fix. Whether dependent rows need explicit cleanup on delete still needs a look at the schema.

Nothing tested these screens, which is how the bugs survived. I'll extend the existing UI test class, reusing Nuevo, Dato, Abrir and Fila. Each test drives the form through the toolbar: new, fill fields, save, check the row by SQL, select it in the grid, modify, save, check again, delete, and check the row is gone. Fixtures are created with SQL so the screens under test don't depend on each other. That means small helpers to insert a customer, which needs a fresh giro, and a project for that customer.

The tests should pin down the form behaviour users rely on. Customers get RFC and country uppercased, "MÉXICO" included, and the first status index means PROSPECTO while the second means CLIENTE. A contact's Empresa comes from the selected customer's Nombre_Comercial. Addresses are saved for the customer picked before pressing new. Software accepts a decimal comma ("100,5" stores 100.5), and the second currency index is USD.

For products, the test should cover editing the sale price, since that is where the bogus check ran. It should also open erpComponentes from the product, add a raw-material product by name with quantity 2, and confirm both the tbl_componentes row linking master and component and that the component grid lists exactly that component. Types are inserted directly with the lot and raw-material flags so the component combo has something to offer.

Viáticos needs the sharpest check. Besides insert and edit of Asignado with customer, project and user ids, I'll plant a contact whose idcontactos equals the trip's id, inserted with IDENTITY_INSERT only if that id is free. Then I'll record the contact count, delete the trip, and assert that the trip is gone while the contact count is unchanged. This is the case the old delete got wrong.